Skinning a NumberInput breaks as soon as its plus, minus or input parts are not direct children named "Plus", "Minus" and the input name under the NumberInput's object. This happens, for example, when the control's hierarchy has been rearranged for the inline style. The skinning code looks the parts up by name and throws if they are missing. Skinning should dress whatever plus, minus and input parts the NumberInput itself uses, wherever they sit. It should also honour the identifier and skin define configured on the suite, in both the loose and inline styles.

Right now `NormalSkin` and `InlineSkin` both get their targets through `NumberInputUtils.GetFuncPlus`, `GetFuncMinus` and `GetFuncInput`, passing the root `target`. Those helpers look up direct children by fixed names and throw when they are absent. That ties the skin to one particular child layout. Once a NumberInput's parts live somewhere else, such as nested under a container for the inline style, skinning fails even though the control itself works fine.

The NumberInput component already knows which GameObjects are its plus, minus and input parts (`PlusGo`, `MinusGo`, `InputGo`). So the skin should ask the component and stop re-deriving the parts from names. I could make the name lookup recursive, but that still guesses by name and could pick up an unrelated child with the same name. Asking the component keeps a single source of truth. I apply the button suite to `numberInput.PlusGo` and `numberInput.MinusGo` and the input-field suite to `numberInput.InputGo`, in both methods. I need to confirm that `numberInput` is obtained from `target` in scope in each method. I should also check what `Apply` does if one of those references is null. Probably it should fail loudly rather than skin nothing silently.

A separate problem sits in the dispatching code. It creates `new NumberInputLocalSkinSuiteEntity()` without copying its own `DefaultIdentifier` and `NumberInputSkinDefine`. This means the entity works with unset values, and a configured skin define never reaches the parts. That caller has to pass both properties into the entity for both the loose and inline branches. Some files also need the `MeldeLor.UI.Skin.Core` namespace imported for the types they use.

Tests should build a NumberInput whose parts are not direct children with the expected names. They should check that skinning does not throw, and that each part gets the right sprites. The plus and minus buttons need the normal sprite on the Image and SpriteSwap transition with highlighted, pressed and disabled sprites from the define. The loose style should use the Add/Dec sprites and the inline style the VAdd/VDec ones. Another test should check that a custom identifier set on the suite is the one the loader receives.